Several local variables in the controller's settings-upload and bitmap-conversion code have names that hide what they hold. The "was TimeEnergyFor supplied?" flag and the parsed value have garbled names that have nothing to do with energy time. The "was FlagsDisableV7 supplied?" flag is named as if it were the disable flag itself, right next to the real parsed value. In the pixel expansion loop, the stride and index are named as if they were about tenths. Rename these so that each name says what it holds. Behaviour, byte layout and error messages must stay exactly the same.

The settings-upload method reads optional keys from the data dictionary with TryGetValue. Each key gives a "found" boolean and a raw string. Later the strings are parsed into typed locals with defaults, and only the keys that were found are written to controller memory. Most keys follow a clear pattern, such as backlightSensorThresholdFound and backlightSensorThresholdS. Two do not. "TimeEnergyFor" lands in timeAtuseenSearchFound and timeAtUseenSearchS, and is parsed into timeAtUssen, which has a default of 32. These names look unrelated to the key and are spelled inconsistently. "FlagsDisableV7" is worse. Its presence flag is called v7disable, its string is v7disableFlagS, and the parsed boolean is disableV7. Later the code reads `if (v7disable)`, which looks like "if V7 is disabled". It actually means "if the key was supplied". That is the kind of line someone will "fix" wrongly.

I want names that follow the existing found/S/value pattern: energyForFound, energyForS and energyFor, plus disableV7Found and disableV7S. The parsed disableV7 keeps its name. With these names, the guard before the byte-44 update reads as a presence check, which is what it already does. I am not changing the condition itself. The block still runs whenever the key is present, and what it does with the parsed value inside stays as it is. I could rename disableV7 instead to avoid the near-collision. But the typed value deserves the plain name, and the suffixes make the two roles clear.

The time block converts the value to tenths of seconds by multiplying by 10. It writes the result as a 16-bit value with BitConverter.GetBytes at OFFSET_SYSTEM_SETUP_TIMES. Only the variable names in that block change, and the cast and the arithmetic stay the same. The parse error messages keep their text, "FlagsDisableV7 not in range: " and "TimeEnergyFor not in range: ". Only the variable that supplies the raw string gets its new name, so the message content stays the same.

In the bitmap conversion, each source byte packs four 2-bit pixels, p0 to p3. Each pixel is scaled by 85 and written as three equal R, G and B bytes, so one source byte yields 12 output bytes. The current names, bitmap10Th and i10, suggest tenths or a factor of ten, and neither is true. bytesPerSourceByte and outIndex describe the stride and the write position directly. The 12 and all the offsets from +0 to +11 stay the same.

Related files are getting the same kind of cleanup. There are keypad text-number locals, a door bit mask, card bytes, a user count, a device number, a card status, and a bit-reversal helper whose name said "rotate". None of those touch this method. I should still build the whole solution, because any missed reference to an old name here would fail to compile rather than misbehave. Every rename in this file is local to its method, so nothing outside this file refers to these names.

Since behaviour must stay the same, tests should pin down the current outputs. An absent FlagsDisableV7 must leave byte 44 of the fixed block untouched, and a supplied one must still run that block. A TimeEnergyFor of "5" must write 50 as a 16-bit host-order value at the times offset. An absent TimeEnergyFor must write nothing there. Unparsable values must still throw with the same message prefixes. For the bitmap, one known source byte should produce the same 12 bytes as before, with each pixel value triplicated in order p0 to p3.